In the main menu script, the field that counts down before the app quits is called just `i`. Anyone reading the quit handling, whether from the menu button, the back key or the quit toast, can't tell what it means. It should carry a descriptive name so the delayed-quit behaviour reads clearly, with nothing else changing.

Right now `MainMenuBtns` has a private int `i`. Every quit path (the `menuQuit` branch, the portrait/level-0 back handling, and the quit button that calls `onClick("QuitBtnText")`) shows a long toast with `quitMessage` and sets `i = 10`. Later a block checks `i > 0`, decrements it, and calls `Application.Quit()` once it reaches zero. So `i` is a frame countdown that gives the toast a moment before the app exits. That role is invisible from the name, and a bare `i` is easy to mistake for a loop index or to reuse by accident.

I'm renaming it to `framesToQuit`. I'm keeping the existing countdown rather than reworking it into a coroutine or timer, because I want no change in behaviour: the same starting value of 10, the same decrement-then-check order, and the same single `Application.Quit()` at zero. Since the field is private, every assignment and the countdown block all live in this class, so the rename has to cover all of them. A compile is the main check. I'd also want a quick confirmation that the app still quits the same number of frames after the toast appears.